In the goal-door proximity check in TowerOfMevius, the local holding the player-to-door distance is named as if it were a rank (`flnRank`). That misleads anyone reading or changing the code. Give it a name that says it is the door distance, with no change in behaviour.

The block works out the player's grid position and the door's grid position. When `HoldFloorItem[12]` is still 0, it calls `FC_DistanceCalculation` with those four values. If the result is under 3, it sets the flag to 1 and shows the bbDoor text box images. The result goes into a local called `flnRank`, a name that probably comes from other ranking code and says nothing about distance here. Someone editing the threshold could easily misread it.

I'll rename it to `fnDoorDistance` and touch nothing else. I'm keeping the existing local-variable style, with the `System.Int32` declaration and `default` initialisation, so the block still matches its surroundings. The variable is local to this `if` block, so nothing outside needs updating. The comparison, the threshold and the UI calls stay exactly as they are, so behaviour is the same. A test is only needed to confirm the door prompt still appears when the distance is below 3 and the flag is unset.